Stations that wait on an oscilloscope capture (a test item, or QualityTesting's zero-jump capture) can go on from a flag left over by an earlier capture, and the self-test file can be saved before the stopped recording's data has been uploaded. Each wait should track its own capture, and the test file should hold that recording.

Today, when OscilloscopeStatus[0] is set, the start sequence sends its commands without touching PCBAFZero[6]. QualityTesting can therefore see a true left from a previous capture and start moving before this capture is armed. The remedy is to clear that flag as the branch begins, and to raise it again from the ARecStart reply. Test items need the same treatment: AddTestitem marks the capture as its own, and the flags go up only when it is armed and when its upload finishes. StopSaveTestFile also has to remember a pending file name so the save happens after upload instead of right away. I keep both markers as private fields on DataRecording next to tdStatus, because AddTestitem and StopSaveTestFile set them and the reply handler and the post-upload handling read them. They belong to this recorder and not to the shared Parameter table.

The GraphParent setter passes the parent to ChartListContainer and ChartListPropertiesHandler but not to ChartPropertiesHandler. It should probably get the same parent, but I still need to check what that handler uses it for. There is one edge case: a recording that has already been uploaded, where m_IsCanExitPage is set, is saved at once. A test should pin three things: PCBAFZero[6] is false between start and the ARecStart reply, the pending file name is cleared after saving, and Osci_data[3] goes up once per test item.